The maze role's code has hardcoded numbers and a misspelled name. The grid spacing 0.36 is written out in both spawn placement and per-frame movement. Movement status is set to bare 0 and 1 instead of the role's named status values. The rotation method is spelled "RoateTo". If the maze cell size changes elsewhere, roles would be placed and moved on the wrong grid, and the raw numbers and typo make the code harder to read and search. I want the role to take its spacing from the game's shared cell size and to use clear names, with no change in behaviour.

Right now the role turns grid coordinates into world positions in two places. When a role is created, its local x and z are set to m_Col and m_Row times a literal 0.36. In UpdateMove, a local BEAT is set to the same literal, and posX and posZ are computed from the target cell with it. The game already has a shared cell size, MazeGame.SIZE. These two literals are a hidden copy of that value. If the board's spacing is ever tuned, roles would spawn and walk on a different grid from the maze they are standing on. Nothing would complain; characters would just drift off the cells.

The fix is to read MazeGame.SIZE in both places. I keep BEAT as a local in UpdateMove so the arithmetic below it stays as it is, and only change where its value comes from. I am not adding a separate constant on MazeRole. That would just move the duplication. I expect MazeGame.SIZE to equal 0.36 today, so nothing should change on screen, but I still need to check that before relying on it. The comment in UpdateMove that says cells are 0.36 apart will then describe the current value rather than define it. It stays accurate only as long as the shared size does.

The predicted status in UpdateMove is set to bare 0 and 1 in several branches: the initial value, the REBORN or overflow teleport, the trusteeship branch, and the normal walking branch. The class already has STATUS_STAND, which spawn passes to PlayAnim. I will use STATUS_STAND and STATUS_MOVE there instead. The old comment above UpdateMove maps 0 to stopping and 1 to walking. So this only holds if STATUS_STAND is 0 and STATUS_MOVE is 1. I need to confirm both values, and confirm that whatever reads status afterward compares against those names or the same numbers. If either constant has a different value, this change would quietly swap animations.

The rotation method is public and spelled RoateTo. I will rename it to RotateTo and update every call inside the class: spawn setup, the direction-change and fall events, the REBORN snap with time 0, TrusteeshipIn, TrusteeshipOut, and the final event branch. Because the method is public, other scripts, inspector-wired calls, or SendMessage-style string calls could still use the old name. I need to search the project for "RoateTo", including scenes and prefabs, before renaming. The method body stays the same. It still returns early when the arrow equals cacheArrow, so repeated directions do not restart a tween, and the 0.48 default stays.

There are edge cases. Overflow and REBORN still snap directly to posX and posZ, now computed from the shared size, so respawn lands on the same cell that the maze draws. Movement still steps by mvSpeed toward the target. If mvSpeed is computed from BEAT below what I am touching, it now scales with the cell size, which seems right. If it is not, that is worth checking.

A test should place a role at a known row and column and check that its local x and z equal the column and row times MazeGame.SIZE. It should run UpdateMove through a walk to a neighbouring cell and check that the final position lands exactly on that cell. It should check that the reported status is STATUS_MOVE while walking and STATUS_STAND once the role arrives or respawns. It should also check that calling RotateTo twice with the same arrow does not restart the turn.